The boss-wave game logic state spells out the `UnityEngine.` namespace on every engine type it uses, including `Time`, `Camera` and `Vector3`. This makes the camera-pan code long and hard to scan. It is also out of step with the rest of the gameplay code, which is being moved to a plain `using` style so that engine types appear under their short names. I want this class to read the same way as its siblings, with the behaviour unchanged: same timing, same camera movement toward the boss, same state transitions.

Today `GameLogicWave_Boss` has no `using` directives. It refers to `UnityEngine.Time.deltaTime` when accumulating `m_time` against the 0.5f threshold before switching to `move_camera_boss`. It checks `UnityEngine.Camera.main` for null before panning. It builds a `UnityEngine.Vector3` from `m_targetX`, `m_targetZ` and the player's y position for `SetBossCameraPosition`, and does this in two places. The full qualification has no functional reason here. It is just verbose, and it differs from sibling states like `GameLogicPlay` and `GameLogicReady`, which are getting the same treatment.

My approach is to add `using UnityEngine;` at the top and drop the prefix at each use site. The alternative would be a type alias per type, but the other files use the plain namespace import, so matching that keeps things consistent. The main thing I have to check is name collisions. If the project defines its own `Time`, `Camera` or `Vector3` in the global namespace, the short name would bind to that type instead. That would either fail to compile or silently change meaning. Nothing in this class suggests such a type exists, but I should confirm it across the project. `Camera.main` in particular has to resolve to the engine camera. `CameraMgr` is a distinct name, so it isn't affected.

Nothing else in the class changes. The timer comparison, the `isMoveing` checks, the boss IDLE check and the `SetState(eLOGIC_STATE.play)` transitions all stay as written. There is no behaviour to test. A clean compile is the real check, and a quick play of a boss wave should confirm that the camera still pans to the boss and then hands control back to play.